When a PDF fails to download, the app only logs the error. It then still tries to open a viewer on a file path that may not exist, and the user gets no explanation. A failed download should tell the user and should not launch a viewer. The HttpClient created for the download should also be released when the load finishes.

Today LoadPdf creates an HttpClient, works out the cached path from pdf.PdfBlob and, if no file is there, downloads pdf.PdfUrl and writes the bytes. Any exception in that try is written to the console and then swallowed. Execution falls through to the code that opens the viewer, so a failed download still hands the viewer a path with no file behind it. The client is also never disposed. The fix is to show a long Toast saying the PDF could not be downloaded and to return from the catch, so nothing past it runs. The method is async void, so returning early is the natural exit. There is no result to propagate.

I'm also declaring the client with using so it is disposed when the method ends. This matches the one-shot clients elsewhere in this change, which gain using. The image loader is different: it makes many requests, so it shares one static client instead. Because the cache is keyed only by file name and written only after a full download, a failure leaves no partial file behind. One thing still needs checking: whether WriteAllBytes failing, for example on a full disk, can leave a truncated file that a later call would treat as cached. A test should pin down that a failing URL produces the toast and no viewer intent, and that a successful download still opens the viewer.